The state classes qualify every member access with an explicit `this.` prefix, which is noisy and out of line with the style we want across the codebase. Drop the redundant qualifier throughout these classes, EquipmentState included, so the code reads consistently. Behaviour must not change.

EquipmentState currently writes `this.Owned` in the constructor, in Add, in SerialiseState and in the DeserialiseState lambda, and it calls `this.Save()`. None of these uses disambiguates anything. Add takes a parameter named `id`, not `Owned`, and the lambda parameter is `obj`, so nothing shadows the property. The prefix is pure noise. The same pattern shows up in NicknameState, SkillStateCollection, FriendState and the message state class, so I'm doing them together to keep the style uniform instead of leaving a mix.

The one thing to watch is a local or parameter with the same name as a member. In those cases, dropping `this.` would silently rebind the assignment to the local. I'll check each class for that before editing, the NicknameState constructors and FriendState's overloads in particular. No behaviour should change: serialisation keys ("o" and the others) and the Save calls stay the same. The existing tests should still pass as they are, and a serialise/deserialise round trip of Owned is the main thing worth confirming.